Several test classes each set up their own temp folder, switch the working directory into it and clean it up afterwards. Some also repeat the same code for picking an unused loopback port. This copied setup should live in one place, so the fixtures stay consistent and new tests can reuse it.

TestEnvironment already creates a folder, changes Environment.CurrentDirectory into it, and in Dispose restores the old directory and deletes the folder. Meanwhile LibraryTests, ExcelTests and CrystalWindowTests each have their own copy of that folder logic. LibraryTests also has a private FreePort, and GapTests inlines the same TcpListener trick. I'll put a shared FreePort on TestEnvironment that binds a loopback listener to port 0, reads the assigned port and stops the listener. Then each class can inherit TestEnvironment instead of implementing IDisposable. The port can in principle be taken again between Stop and use, but that risk is unchanged from the current code.

LibraryTests must still restore its thread culture, so Dispose on the base needs to be Overridable. LibraryTests then overrides it, resets the culture and calls MyBase.Dispose. CrystalWindowTests creates its rpt and var subfolders under the inherited Folder. That probably works because the base constructor runs first, but I should check that Folder is accessible and created before the subclass constructor runs. The existing tests, including GapTests' refused-connection check, should pass unchanged.